During mailbox conversion, the main progress bar is wrong from the second mailbox on. Its maximum still includes documents from earlier mailboxes, but progress only counts the current one, so it never reaches the end. The bar should fill exactly once per mailbox.

Right now, for each mailbox the code loads the DXL file and gathers its "document" elements. It then sets progressBarMainProcess.Maximum to converted plus documents.Count, with a floor of 1. The loop, though, runs n from 1 through documents.Count, and the per-document progress (PrintTransProgress(n), probably) reports n, which restarts for every mailbox. Once converted is nonzero, the bar's range is larger than anything the loop reports, so it stops partway. The simplest fix that matches what the loop reports is to base the maximum on documents.Count alone. The other option is to report converted plus n as the value, but that would change the progress call and its other callers, so I'm not taking it.

I still keep Math.Max(1, ...) so an empty mailbox doesn't give a zero maximum. I also compute the value outside the Invoke delegate, so the UI thread only assigns a ready int. The progress calls still need checking so that n never goes above the maximum. A test should convert two mailboxes and confirm the bar reaches its maximum for each one.